The UI tests each bring a simulated device up and take it down in their own way. Some test classes keep a private helper, and others, such as the power window tests for DualPower and VFD, repeat the full Using/Connect/Try/Finally/Disconnect block inline. The helpers do not even share a signature: one takes only a body, another also takes a sample file. I want every test to connect and disconnect through one shared mechanism with one shape. That way cleanup is the same everywhere, and new tests are short and consistent.

Right now DualPowerShowsPrefixedPowersVoltagesAndCurrents and VfdShowsAveragesAmplitudesAndRipples each open a New Device() in a Using block and call Connect(dev). They then run their UI steps inside a Try with Disconnect() in the Finally. CircuitTests does the same through its own private WithDevice(body As Action), which always uses a default Device. ChartWindowTests has another private WithDevice(file As String, body As Action) that passes the file to New Device(file). RecorderTests repeats the pattern inline and also deletes its temp file in the Finally. So there are three versions of the same connect, run, disconnect sequence, plus a fourth that carries extra cleanup.

The real need is one lifecycle helper that every test class can use. I am taking the signature from the ChartWindowTests version, since it already accepts a sample file and some tests, like the firmware 397 check with Device.SampleWith("1002=6"), need a non-default device. I am changing the body from Action to Action(Of Device) so a test can reach the device it is running against. These two power window tests don't use dev yet, but the shape stays uniform. I call it with Nothing so it behaves like the old default-constructed device. Whatever shared place holds WithDevice has to keep that meaning: it should probably pass the file through to New Device(file) and treat Nothing the same as New Device(). That still needs a check against the Device constructor.

I could have copied one more private WithDevice into PowerWindowTests, as CircuitTests and ChartWindowTests did. That would add a fourth variant instead of removing the drift. So I am removing the private copies from CircuitTests and ChartWindowTests and rewriting their call sites to the Sub(dev) form. The shared helper probably belongs next to Connect, Disconnect, Ui and Press, wherever those test utilities already live. I will confirm that those classes can reach it without qualification.

RecorderTests is the awkward one, because its Finally deletes the temp file as well as disconnecting. When I move it onto WithDevice, the file deletion still has to run on failure. It should be wrapped separately around the WithDevice call, not lost. I also have to keep the order the same: disconnect before the Using disposes the device, and disconnect even when an assertion inside the body throws. The timing waits (Thread.Sleep(1500)) and the Ui marshalling stay exactly as they are, so the tests behave the same apart from setup and teardown.

No new behaviour needs testing. The existing tests are the check, and each should pass unchanged with the same assertions, for example "12.50kW" on PowerOut and "4.20%" on Rip6. The property that matters is the cleanup: after one test fails partway, the next one must still find no connection open. The close-and-re-enable assertions on btnDualPower and btnVFD depend on that being true.